In the group-member removal path, the local variable holding the matched member from the full snapshot has an opaque name, `ei`. The code it touches is subtle, so the name should say what the variable holds: a group member. Behaviour must stay exactly the same.

In this branch the code looks up the member in `group.Members.Items` by `gmUpd.Id`. If the member is found, it removes two numbers, `full.Prefix + ExtensionNumber` and `full.Prefix + MobileNumber`. The comment explains why the lookup goes against the full snapshot: the removal needs the member's numbers, and if the member were not found there its numbers would never be removed. The variable `ei` tells the reader none of this, and its meaning is unclear. `gm` pairs with `gmUpd` and makes it plain that this is the stored group member set against the incoming update. The related `PartialUpdate` code is getting the same treatment, with `a` becoming `upd` and `el` becoming `existing`, so this keeps the naming consistent.

This is a pure rename, so the null check, the `Find` predicate and both `_RemoveNumber` calls stay as they are. I should check that `gm` does not shadow or clash with any other local in the enclosing scope, since C# rejects a duplicate name in nested scopes. The existing tests for removing members should keep passing unchanged. One useful test asserts that when a member is deleted, both its prefixed extension and mobile numbers leave the lookup.